The timeout check on the Redis time base relies on a separate internal helper, NowTimeBase, only to compute "now" in 10 ms units. That extra indirection is unwanted. The check should compute the value itself, with its result unchanged.

Right now the timeout check reads the string stored under TimeBaseKey in database TimeBaseDb. If the value does not parse as a long, it returns true. Otherwise it asks NowTimeBase for the current time in 10 ms units. That is the milliseconds since 1970-01-01 based on DateTime.Now, divided by 10. It then returns whether that minus the stored ticks is greater than timeOut / 10. I want the arithmetic inline so the check reads on its own and the internal static helper can go. The expression must stay exactly the same: the same epoch, the same DateTime.Now, the cast to long before the division by 10, the strict greater-than, and the integer timeOut / 10. That way the result does not move.

Before deleting NowTimeBase, I still need to search the project for other callers. The code that writes the time base value is the likeliest one, and it must keep producing values in the same units. A test should cover three cases: a missing or unparsable key gives true, a fresh stamp gives false, and a stamp older than timeOut gives true.